The crafting canvas view model no longer builds against the current crafting document library and the app's own projects. It imports namespaces that do not resolve, and it uses multiply-action and element-usage enum members that the library no longer spells that way. Because of this the crafting project cannot compile, and the new view-model job tests cannot run at all. I want this file to build again with its behaviour unchanged. The multiply panel, cancel and apply, and the mat-size choice for printing elements should all work as they did.

Today the file opens with a long run of using directives. They cover the crafting Manager and Goals namespaces, HAL.Maui.NRFeatureFlag, several MauiIcons packages and the shared Theme namespace. There are also static imports of nested types in ImageRotatorViewModel, RulerView2ViewModel, ZoomSliderBoxViewModel and GraphicsView5, plus CraftingElementTypeFunctions, LabelPaths and Svg2Skia.SvgWriter. As far as I can tell, nothing in the view model needs them, and some probably no longer resolve. An unresolved using is a hard compile error, so those imports block the build by themselves even before the real mismatches come into play.

The real mismatches are in the enums. The multiply handler maps the panel's ItemClassID strings to MultiplyActionEnum.SelectHorizontal, SelectVertical, SelectTiles, SelectFillMat and SelectNone. Cancel and apply pass SelectNoneCancelMultiply and SelectNoneApplyMultiply. The document library names these members Horizontal, Vertical, Tiles, FillMat, None, NoneCancelMultiply and NoneApplyMultiply. The new job test calls UpdateMultiplyState(true, MultiplyActionEnum.Horizontal, MultiplyActionEnum.None), which confirms two of those names. The mat-size code likewise compares ElementTypeUsage() with CraftingUsage.Printing, but the library member is lowercase printing. The sibling view-model partial needs the same fix, moving from CutPath to cutting.

I could keep the old names alive by adding aliases to the library enums or a translation layer in the app. I would rather not. The library is the one source of truth, and aliases would leave two spellings for the same state that readers and serializers then have to reconcile. Renaming the call sites is mechanical and keeps every value's meaning intact. I will also just drop the dead usings rather than trying to restore the packages they point at.

Behaviour has to stay exactly the same. The default branch of the switch still falls back to None for any unknown ItemClassID. Cancel and apply must keep their distinct NoneCancelMultiply and NoneApplyMultiply values and must not collapse into plain None. UpdateMultiplyState probably tells them apart when it records undo state. The ordering comments around MakeAddPreUndoFunction and CloneElementsBeforeMutation stay as they are. The check of MultiplySelectionState against MultiplySelectionEnum.None runs before SelectMultiplyPanel and must remain ahead of it.

There is a knock-on effect from the page class. CraftingMachineCanvasPage stops declaring its nested MultiplySelectionEnum, yet this view model still compares against MultiplySelectionEnum.None. I need to confirm where that name resolves once the nested enum is gone. It is probably a standalone enum elsewhere in the project, and I have to check it still has a None member. I should also confirm that removing the static imports of HelpView-adjacent nested types does not break any unqualified names I have missed. Building the whole project is the real check here. Other view models and views probably reference the Select-prefixed members too and will need the same renames.

For tests, the new job test already exercises grouping, multiply, alignment and the path-type change through the view model and document. Beyond that, I would pin down three things. Choosing the MultiplyHorizontal panel item should leave the document in Horizontal mode. Cancelling should clear the elements marked for multiply and restore the prior state on undo. A selection containing a printing element should set isForPrinting. The test file itself notes that it was written before the project compiled, so a green build followed by a first real run is the main milestone.